The fixed asset dimension loses assets. Any fixed asset whose class, subclass, vendor, location or FA location code is blank, or points to a row that does not exist, disappears from the dimension. That happens because each lookup to the fixed asset table (5600) currently requires a matching row. Assets with incomplete master data are common, and when they vanish, totals and reports built on the dimension are silently understated. Every fixed asset should appear in the dimension. Where a lookup finds no match, only the description column for that lookup should be empty.

In this region the fixed asset dimension attaches several lookup tables to table 5600. Each one is a WizardLockedStageTable that contributes a single description column and carries a WizardLockedRelation back to 5600, with one related-field condition mapping field 1 of the lookup to a field on the asset. FA Class (5607) maps to field 5, FA Subclass (5608) to field 6, Vendor (23) to field 11, Location (14) to field 9 and FA Location (5609) to field 10. All five relations are built with JoinType.Inner. The comment above the class relation even states the consequence: an asset with a blank or unknown class code does not reach the dimension.

The cause is the join type itself. An inner join filters the driving asset rows, so every optional attribute acts as a filter, and an asset must have valid values in all five codes to survive. These lookups are purely descriptive and should never decide which assets exist in the dimension. Switching each relation to JoinType.LeftOuter keeps every 5600 row and leaves FAClassDesc, FASubclassDesc, VendorName, LocationName or FALocationName empty when no match exists. I could fix only the class relation that the comment singles out, but the same reasoning applies to all five, and leaving any one as inner would still drop assets. I'll also rewrite the comment so it describes the new behaviour instead of the old one.

There are edge cases to think about. A left outer join can multiply rows only if field 1 on a lookup table is not unique. These lookups are probably keyed on their code field, but that is worth confirming. The description columns will now hold nulls, so I need to check whether downstream consumers or the column flags passed to WizardLockedColumn expect non-null values, and whether any member display or sorting logic treats null descriptions badly. Other relations in this file that sit outside these hunks may have the same inner-join problem and probably need a look too. Other dimension classes may as well.

A test should build the dimension staging query over an asset set that includes one asset with every lookup populated, one with a blank class code, one whose vendor number has no matching vendor row, and one with all five codes blank. The test should assert that the row count equals the asset count, that populated assets keep their descriptions, and that unmatched lookups yield empty descriptions rather than missing rows.